The shared WinAnsi encoder, and the two-byte one used for Type0 fonts, are reached through an accessor named `ReplaceResource`. That name says nothing about what callers get back and confuses anyone reading string, name or content encoding code. Callers should reach it by a clear, conventional name, with encoding output unchanged.

Right now many places that turn PDF text into bytes, or bytes into text, go through `WinAnsiTableEncoding.ReplaceResource`. This file does so when it builds its buffer from a non-null value. It also does so when decoding a buffer that is not treated as UTF-16, which in this file is handled by `Encoding.Unicode`. The same accessor appears in the tokenizer's name parsing, the function operator lookup, signature byte-range writing, font width lookups and `EncodeString`. `TwoByteEncoding` exposes the same odd name. I want a plain `Instance` accessor on both, with the same shared encoder behind it.

I will rename outright rather than keep `ReplaceResource` as an alias. The old name is what misleads people, and keeping it would leave two spellings in use. So every call site has to move, including the files I have not opened yet. I still need to check whether anything outside the library uses the old name. A test should pin down that `GetBytes` and `GetString` with an offset and length give the same results as before, including for non-ASCII WinAnsi characters and hex-encoded two-byte output.